The cooking minigame has several rough edges in how input and state are handled. Pressing Space while looking at the recipe should return the view to the table, and clicks there should pick things up again. Escape should send whatever ingredient is in hand back to where it came from. When the last ingredient finishes the dish while another ingredient is still held, that held one should not quietly vanish; it should splash like any wasted ingredient. Once cooking ends through a chain that does not lock movement, the player must be able to walk again straight away.

The cooking tests already cover zooming to the recipe with a click, picking up the knife, placing meat and salt in the pot, and the pot swapping to its replacement while the main camera comes back with the cursor locked. They do not cover leaving the recipe view with a key, dropping a held item with Escape, or what happens to a held ingredient when the dish completes. They also never check that the player can move after cooking ends. Those gaps are where the behaviour I want to fix lives, so the tests have to pin each one down.

The recipe case is simple. After clicking the recipe, a Space press followed by a short run should put the cook back at the table. The test then picks the knife up again by hovering and clicking, which proves input is live and not still captured by the recipe view. For Escape, I click the carrot, press Escape, run long enough for it to travel, and assert it sits at its home position, At(-1f).

Held items at completion need a bread ingredient that sits idle while salt finishes the pot. I click the bread just before the salt goes in. When the pot completes, the bread is probably being dropped or discarded without feedback, so I assert its effect is playing, which is the same splash a wasted ingredient shows. That keeps one visible rule for every ingredient that ends up unused.

Movement after cooking is the subtlest case. The Stove finish chain and the "Leave Cooking" chain both get lockPlayerMovement set to false, so the step managers neither lock nor unlock the player. Any unlock then has to come from the cooking code itself when it hands control back. The Vertical axis is already held at 1 earlier in the test. So after a 0.5-second run, the player's z must be above zero, which shows movement really resumed and was not just flagged as unlocked. I should still check how CookingDone and CookingStep restore the rig, and make sure the cursor lock and camera assertions keep passing alongside this.